The "key KEY" command in the scripting host holds a key for only a single frame. That makes it impossible to script sustained input, such as holding an arrow key to move a character. Users should be able to hold a key for a given number of seconds, with a single frame kept as the default when no duration is given.

Today the "key" case accepts exactly two words, calls Engine.HoldKey once and advances one Engine.Frame. Any input that needs a key held over time has no way to be expressed. I want an optional third word, a duration in seconds, parsed with the existing Number helper. I convert it to a frame count by dividing by Engine.Step and rounding, with a floor of one frame so that a tiny or zero duration still presses the key. Then I loop, holding the key and stepping a frame each time. I re-hold the key every frame rather than holding it once and calling Engine.Run, because HoldKey probably only lasts for the next frame. Before the loop I call Engine.ReleaseKeys so that earlier held keys don't leak in. That method still needs checking or adding in the engine.

The error text in the default case has to mention the optional SECONDS argument. Tests should pin down three things. A bare "key" still holds the key for exactly one frame. A duration produces round(seconds/Step) frames of the key held. Very small durations still give one frame.